The "Bluetooth is off" warning text is written out twice: once in the manager's discovery start path and once in the PC Bluetooth state checker's radio-change handler. Users should always get exactly the same message from both paths, and a later wording change should not let them drift apart.

Right now, when StartDiscovery finds the radio is off through PcBluetoothStateChecker.IsBluetoothRadioOnAsync, it raises BluetoothStateOff with a private constant that holds "Please Check your PC's Bluetooth settings.". Separately, OnBluetoothRadioStateChanged in PcBluetoothStateChecker raises BluetoothRadioTurnedOff with the same text typed as an inline literal. Today the two strings match only by coincidence. Editing one would quietly make the UI show two different messages for the same condition.

The checker owns the idea of the radio being off, so I'll make the text a public const on PcBluetoothStateChecker, use it in the state-change handler, and point the manager at it. Then I'll delete the manager's private copy. Keeping the constant in the manager instead would make the core checker depend upward, which is backwards. A test should check that the discovery-start path and the radio-off event deliver identical strings.